When the player stands against a wall and swings a sword at it, the attack should leave them where they are. Today that is not reliably the case. A player who attacks a wall should not be shifted off their grid spot or pushed past the wall, because that breaks the movement and turning that follow.

The movement test walks the player up from x0z0 to a wall. It checks that z is at least 2 with x at 0, that the distance Ahead() is below the d-pad or swipe threshold, and that headbob matches the option. It then goes straight into turning. Nothing in it exercises an attack while the player is blocked, so whatever the swing does to the player's position goes unnoticed. The likely cause is the swing motion or its hit response acting on the player's transform or collider when the blade meets wall geometry. I still need to look at weaponsManager and the player's collision handling to find where the displacement comes from. I want to fix it there rather than snapping the player back after the attack, since a snap would hide the movement instead of stopping it.

For the test, I equip the sword through weaponsManager.updateWeaponChoice(3, 5), press space to swing, then step once with Walk(1) before the existing turn loop. That step matters because the displacement may only show on the next movement. The turn loop should then run from the same spot the wall checks confirmed. The test should cover both the d-pad and swipe input paths, which the existing options loop already gives.